The partial class for TalmeRixProPage does not build. This part still imports namespaces the project no longer has, such as the Azure controllers, the payment and video services, `using static TalmeRix.DeviceService` and several helper and model namespaces. It also calls a storage routine the page no longer has. The page needs to compile again so the CPR streaming flow can save its data and then build the P400 summary.

This file opens with a long list of TalmeRix usings: Controllers.Azure, Services.Payment, Services.Video.Azure, Helpers.Converters, MemoryServices, Models and others. It also has `using static TalmeRix.DeviceService`. Two sibling parts of the class are being renamed from TalmeRixQuavilorProPage to TalmeRixProPage and trimmed to smaller import sets. They import the plain `DeviceService` namespace instead. I'll do the same here. I'll drop the namespaces that no longer exist or that this file does not use, and add `using DeviceService`. I'll keep the AXIUI, TableDataEntity.Specific, Views, DravaRen and BLE imports. Whether each kept using is still needed is worth a quick compile check.

The real behavioural point is the streaming branch. It awaits `BuildDataOnStorage(date, file)` before creating the "CPRDataP400" DataItem. The existing comment says the summary reads CurrentAICPRDataItemEntity and Data as they stand after that call, so the await must stay ahead of the summary. I'll call `SaveStreamingData(file, date)` instead. Its parameter order is reversed, so I must pass file first. I should confirm that SaveStreamingData actually fills those two members the same way. A test should run one streaming session and check that the summary sees the saved entity and data rather than stale values.